The asset sale details data class keeps its own private copies of two small helpers: one turns a search term, as the page quotes it, back into plain text, and one cleans a comma-separated list of asset detail ids. The same logic already lives in AssetVerificationDetails. Two copies can drift apart, so a fix made in one place would leave the other screen behaving differently. I want a single shared version of this logic. Sale search and id filtering must behave exactly as they do now, and any future correction should reach both screens.

The query-building code in this class has a branch where uni is set to "0282". That branch puts IdList(s[2]) into an "assetdetail_pid in (...)" clause. When search is on, each non-empty term is passed through Unquote before it is bound as an @searchN parameter for the LIKE conditions on description, codes and barcode. Both helpers are private statics in this class, placed just above InsertData. Unquote trims the term. If the result has at least two characters and starts and ends with a single quote, it strips those quotes, collapses doubled quotes, and turns doubled backslashes into single ones. IdList splits on commas, trims each part, runs it through Convert.ToInt64, and joins the parts back with commas.

AssetVerificationDetails has the same two methods with the same doc comment and, as far as I can tell, the same bodies. They are also private, which is probably why they were copied instead of reused. Keeping both means any change to the quoting convention or the id cleaning has to be made twice, and that is easy to miss.

I could move the helpers into a new shared utility class. That would add a type only to hold two short functions. The smaller step is to widen the existing ones in AssetVerificationDetails from private to internal, delete the local copies here, and call AssetVerificationDetails.Unquote and AssetVerificationDetails.IdList. Both classes are in the MsSqlDb namespace, and probably in the same assembly, so internal should be enough. I don't want public, because these helpers are tied to how the page formats its input and are not an API for outside callers. The catch is that the sale code now depends on the verification class for generic string handling. I accept that in exchange for having one copy. If a third caller shows up, moving the helpers somewhere neutral becomes worth it.

Edge cases should not change, because the code that runs is the same. A term shorter than two characters, or one without quotes at both ends, is only trimmed. An empty or non-numeric entry in s[2] still makes Convert.ToInt64 throw, just as it does today. Whatever handles that exception around the query building still needs a look, but that behaviour is neither fixed nor made worse here. Before deleting the local methods I need to confirm nothing else in this class calls them. I also need to confirm that AssetVerificationDetails itself still compiles, since nothing in its bodies changes.

A test should check that the "0282" branch produces the same SQL text as before for a given id string. For example, " 1, 2 ,3" should give "1,2,3", and non-numeric input should still raise an error. For search, a quoted term such as '%a''b%' should be bound as %a'b%, doubled backslashes should come out single, and a term without quotes should go through trimmed but otherwise unchanged. The same cases run against the verification screen would show that the two screens now share identical behaviour.